In the localization loader, the list of XML "Row" nodes goes by the opaque name `npl`, so the row loop and the load log line are harder to read than they need to be. Give it a name that says what it holds. Parsing, the column mapping and the logged message text should stay exactly as they are. This is part of a wider pass to replace cryptic local names across the code.

The loader reads the file into an XmlDocument and fetches every element tagged "Row" into a local XmlNodeList called `npl`. It then walks each row's ChildNodes to fill a LocElement by column position and reports the row count in a Debug.Log after the loop. The name `npl` does not say what the list is, and it is unclear what it stands for. I am renaming it to `rows` because it is exactly the result of GetElementsByTagName("Row"). I am only renaming, not restructuring, so the by-position column handling and its comment stay as they are.

Every use has to change together. That means the outer loop bound, the child-count bound of the inner loop, the InnerText read, and the count in the log line. Nothing else should move. The logged text stays the same, since only the variable feeding the count changes. Other files get the same treatment, for example `a` becoming `value` in the number field. A test only needs to confirm that a sample file still loads the same entries and logs the same count.